Every data-access method in the WEB edition layer and in the phone interface builds its own database helper inline, pairing the connection string lookup for a database name with that same name each time. The same expression is repeated across dozens of call sites in many files. That makes it easy to get wrong and hard to change how web-side helpers are created, for example to add pooling, logging or a different connection policy. The goal is a single shared way to obtain the web SQL helper for a given database name, with unchanged query behaviour.

Right now each method such as GetUpdateCustomerImage, DeleteModifyBtype, SaveModifyBtype, GetLoginUserList, GetAllLinesTemplateForSelect and the paging query at the end of the file news up a DbHelperSQL with PubConstant.GetConnectionString(DBName) and DBName. It then calls Query or ExecuteSql on it, indexing Tables with an IntConstants value. The construction is identical everywhere except for the variable name: DBName in some methods, DbName in others, back.DbName or model.DBName in the phone interface files. Nothing varies between call sites besides that one string, so it is pure duplication.

The trouble is that this knowledge sits at every call site. If the way a web helper is built ever changes, every occurrence has to be found and edited by hand. A mismatch between the connection-string argument and the name argument could also slip in unnoticed. I want one factory that owns it. I'll route all of these through DtHelper.GetWebSQLHelper(dbName). That keeps the call shape intact: callers still get back something they call Query, ExecuteSql or GetSingle on. The static overloads DbHelperSQL.GetSingle and DbHelperSQL.ExecuteSql, and SqlTransactionRunner.Execute, take the helper as their first argument, so the factory has to return a DbHelperSQL, or something assignable to it, for those to compile unchanged.

I considered other approaches. I could have cached one helper per database name in a field on each class. That would spread state across many classes, and it raises the question of whether DbHelperSQL instances are safe to share. Going through a single static accessor leaves that decision in one place. GetWebSQLHelper can keep constructing a fresh instance for now, exactly matching today's semantics. A caching policy can come later without touching callers. Whether DtHelper already exists with other helpers, or needs this method added, still needs a look. Either way, the body should be exactly the current construction so behaviour is preserved.

Edge cases are mostly about preserving what happens today. A null or unknown database name currently goes straight into PubConstant.GetConnectionString. The factory should pass it through the same way rather than add validation that changes the exceptions callers see. Methods that call the helper twice in sequence, like the pageOrder check followed by an update, currently get two separate instances. They'll still get separate instances unless the factory caches. Transaction code through SqlTransactionRunner receives a helper and presumably opens its own transaction on it, which shouldn't depend on instance identity, but I should confirm that.

Beyond this file, the same substitution applies to the other WEB edition data classes and to the PhoneInterface classes, including the bill-saving code using back.DbName and the report code using model.DBName and model.DbName. Further files carry the same pattern too. I'll search the project for the full expression "new DbHelperSQL(PubConstant.GetConnectionString(" to make sure none are missed. The SQL text, the EscapeSql and EscapeSqlText calls, and the table indices stay as they are. Only the source of the helper changes.

For tests, the main thing is that GetWebSQLHelper for a given name yields a helper whose connection string equals PubConstant.GetConnectionString for that name and whose database name matches. A couple of representative methods should run against a test database and return the same rows and affected counts as before: a Query-based one like GetLoginUserList, an ExecuteSql-based one like DeleteModifyBtype, and a transactional path. Those results should confirm the refactor is behaviour-neutral.